The object repository parser crashes with a null reference when it adds natives, menus, components or pages, because its container lists start out unset. It also stops at the end and waits for a keypress, which blocks unattended or scripted runs. It should run through and exit cleanly.

The parser class holds four fields, _listOfNatives, _listOfMenus, _listOfComponents and _listOfPages, declared with no initializer. Any code that adds to them before assigning them would dereference null. The related model classes in this sweep (repository project, page, menu, parser method and container classes) have the same kind of uninitialized list field. I am giving each of these lists an empty list at its declaration. I prefer that to null checks at every use, or to a constructor that could be skipped by another overload. Anything that currently assigns these fields probably still works, but I should check whether any code relies on them being null to mean "not yet parsed".

The console block after the error beep ends with a "Press any key to continue..." prompt and a Console.ReadKey(true). I am dropping both so that a scripted run does not hang. The beep, the colour reset and the blank line stay. A test should run the parser on a small repository and check that the four lists fill without an exception. A second test should confirm the error path returns without waiting for console input.